Two problems sit in the user security adapter. When loading a user's security groups fails with an exception, the lock guarding that load is never given back. Every later caller whose group list is still empty then hangs for good, so one failed database query can freeze the service. Separately, the academic-year view check asks for no rights at all in its rights argument instead of the view right. Loading failures should no longer leave callers blocked, and the academic-year check should require view rights.

When `_securityGroups` is empty, the group loader waits on `GroupsSemaphore` and checks the count a second time. It then opens an `EEWebServiceRoleConn`, runs `UserSecurity.SecurityGroupsSql` with `@UsersID`, and fills the list. `Release` is only reached if all of that succeeds. The existing comment already says so: if the query throws, the semaphore stays taken, and every later caller that sees an empty list blocks on `Wait` with no timeout. I want the whole guarded section, including the inner count check, inside a try with `Release` in a finally. That way the semaphore is released on both the normal path and the exception path. The exception still goes up to the caller as it does now. I'm not adding a timeout or catching and swallowing the error. The caller should still see the failure, and the only thing that needs fixing is that the lock leaks.

The empty-group case keeps re-running the query on every call, as the comment below the block notes. That is a separate matter and I'm leaving it out of this fix.

In the academic-year check, `UserHasRights(context, (EEltelixSystems)8192, 2, 4, 0, 0)` passes 0 in the fifth position. That argument looks like the rights mask, so the check as written asks for no rights. I'll pass `ViewRights` there instead. I still need to confirm that this constant exists in the class and that the fifth parameter really is the rights mask. The result is cached in `_canViewAcademicYear` for the life of the object, so a wrong answer sticks around.

For tests, I'd make the group query throw once, then call again and confirm the second call doesn't block and retries the query. I'd also check that a user without view rights is refused academic-year access.